In the property-changed handler that sets the clear-filter button's tooltip, the local variable is called `buttonDeleteFilterTooltip`, but the button is `btnClearFilter`. Rename it so the name matches the clear-filter button and the code reads consistently. Behaviour must not change.

The handler returns early when `dataFilter` is null. Otherwise it casts `e.NewValue` to a string and, if `btnClearFilter` exists and the string is not null or empty, sets it as the button's tooltip through `ToolTipService.SetToolTip`. The logic is fine. The only problem is the local's name, `buttonDeleteFilterTooltip`, which speaks of "delete" while everything it touches is about "clear". Someone reading it might look for a delete button that doesn't exist here.

I will rename the local to `buttonClearFilterTooltip` and leave the rest alone. The null check, the empty-string guard and the `as string` cast all keep their current behaviour. The variable is local, so nothing outside the method is affected. The public dependency property's name may also say "delete", but renaming that would break callers, so it is out of scope. No new test is needed. If one exists, it should still confirm that a non-empty value sets the tooltip and an empty value does not.